Several code-behind files in the ePayroll web project carry using directives for namespaces they no longer use. Examples are Statutory, Mapping, MasterLookUpService and Breeze in this file. The clutter hides the file's real dependencies and adds warnings, so the unused imports should go without changing behaviour.

This file imports Lorrerex.eSolution.ePayroll.Statutory, Mapping, MasterLookUpService and Breeze alongside the namespaces it actually draws on, such as Core, AllowanceService, the adapters, BO, MultiCurrencyService, StatutoryService and FlexCel. I intend to delete only those four directives. Before I do, I still need to confirm that no type in the file resolves through any of them. Statutory is a risk here because it sits next to StatutoryService, and a type name that exists in both could change which one it binds to. Breeze also needs checking for extension methods, since a missing extension would only surface at compile time.

The same cleanup runs through other pages. In some of them, dropping an import removes a type that was being reached through it, and Lorrerex.WebUtil has to be added; in another, where no import is dropped, a WebControl alias is added to keep the names unambiguous. The check that matters is a full build of the web project with no new errors and no shifted type bindings.